On Mono, rows set from code with SetStringValue do not reliably appear in the grid, so they cannot be edited there. Also, when a user types a new row, the grid adds an extra empty row below it. The grid should show exactly what the stored value holds.

AddContent feeds parsed content into _model while _grid is still bound to the table. Mono's grid, bound to an empty list, moves into its new row as the first row arrives and loses that row, so code-set content can vanish. My fix is to set _grid.DataSource to null, add the content, trim to _maxRowCount, and then rebind through _model.BindToGrid. I prefer that to patching the grid's current-row handling, because rebinding avoids the pending new row entirely. Separately, Grid_CellEndEdit calls source.EndEdit() to commit a user-added row. That raises ListChanged, and the grid, which already shows the row, then adds a blank one below it. I'll switch RaiseListChangedEvents off around that call.

In the tests I'll pin the row counts. After a user enters one row, dgv.Rows.Count should be 2: the data row plus the new-row line. A new test should call SetStringValue with a NAME/AMOUNT row, check that the row shows in the grid, edit AMOUNT through the editing control, and confirm that StringValue reflects the edit.